When a player's occupation id is at or past the number of lists in ShowNormalRewardList, the pay reward item throws an exception. The common rewards and the description are then never shown. The item should still show the common rewards and its description, and should add no occupation rewards in that case.

Today the common rewards in list 0 are only counted when byOccupation is less than ShowNormalRewardList.Count. So an out-of-range occupation hides the common rewards, even though list 0 applies to everyone. After that, the code reads ShowNormalRewardList[byOccupation] with no range check. For the same out-of-range id this throws, and the description set further down is never reached. The common-list guard is tied to the wrong index, and the occupation lookup has no guard at all.

I'll change the first check so it only asks whether the list has any entries. Then list 0 is filled whenever it exists. I'll also bound the occupation lookup, so the count is 0 when byOccupation is at or past Count. The loop after it then does nothing. I'd rather do that than return early, because returning early would still skip the description.

A test should pin down that an id equal to Count shows the common rewards and sets the description without throwing. A valid id should still get list 0 first and its own list after it. Negative ids are not handled here and probably still need a look.